In the recursive setup-data copy routine, two different loops each declare a local called `temppath`. One holds a destination file path and the other a destination subdirectory path. The shared name is misleading and hurts readability. Rename them so each says what it holds, with no change in behavior.

The method lists the files in the source directory. For each one it builds a destination path with Path.Combine(destDirName, file.Name) and passes it to Utility.CopyFileWithRetry with overwrite set to false, so existing files are left alone. When copySubDirs is true, it loops over the subdirectories, builds a second `temppath` the same way and recurses into CopySetUpData. Nothing about either path is temporary. Both are final destinations, and using one name for a file path and a directory path makes the recursion harder to follow.

I am only renaming: destFileName in the file loop and subDirDestPath in the subdirectory loop. The calls, the arguments and the no-overwrite flag stay the same. Both variables are scoped to their own foreach blocks, so no other use needs updating. No new test is needed, but any existing copy test should still pass, including one where a destination file already exists and is not overwritten.